The client tab-visibility configuration form no longer matches the model library it depends on. It refers to enumeration members that the model does not define under those names: an application type for the desktop, the feminine gender of client labels, and the text field type passed to the value-picker dialog. The form should use the model's current names so that the project compiles again. Behaviour must stay the same: desktop tab settings, the "todas las"/"todos los" checkbox wording, and a text-typed "Nuevo Valor" picker. The sibling tab-configuration forms need the same alignment.

In Inicializar the form builds _configPestañas through VisualizacionPestañasClientes.GetInstance and passes tipoApp.Wuolah_Desktop as the application type. That name is unclear, and the neighbouring forms pass other spellings for the same desktop concept (Escritorio, Table). It then picks the article for the chkTodos caption by comparing the label gender with EtiquetasIni.Generos.Femenino. The value-picker handler opens frmSeleccionarComboValores with TipoCampo.TipoCadena for both field-type arguments. The model probably exposes these members as tipoApp.escritorio, Generos.Fem and TipoCampo.texto, so the current references do not resolve and the form does not build.

I could add compatibility aliases in the model, but that would leave two names for each value and the inconsistent desktop spellings would continue. I'd rather point every caller at the single canonical member. The meaning stays the same. The desktop app type still selects the desktop visibility settings. A feminine label still produces "todas las" and anything else "todos los". Both picker arguments stay on the text type, and the "Nuevo Valor" caption is untouched. I leave the chkPorTipo caption and the EsConfiguracionPorTipo initialisation as they are.

The same renames reach the economic, collections-forecast and opportunities forms, and the filter combo that labels "(Todas)"/"(Todos)". That code also moves to the Modelo-qualified names for the client type and program-version enums, and it drops the width adjustment tied to the FINANZAS version. The economic form also switches its client-type value away from EXPEDIENTES, which changes which rows esDeExpediente and GuardarVisualizacion act on. That needs its own look rather than being treated as a rename. I should search the whole project for any remaining uses of the old member names. A test should check that chkTodos reads "todas las" for a feminine label and "todos los" otherwise, and that GetInstance receives the desktop app type.